Pool party guests stay hidden when every other object is turned back on in the decal-restore path. Only other decals, terrain, the store, customers, actors and parking parts should stay excluded. Guests should reappear at full opacity, or the pool scene looks empty until something else shows them.

Right now the loop walks the game objects and reads each one's type and subtype. It skips decorative decals. Inside the branch for non-decals, it re-enables objects through an if/else chain on `gameObjtype`. The comment says pool guests are one of the exclusions, and no branch for `eSCGameEntityTypePoolPartyGuest` exists in the chain. So guests keep whatever visibility they had, which after hiding means they stay invisible.

The smallest fix is one more else-if branch that matches `eSCGameEntityTypePoolPartyGuest` and calls `EnabledObjectWithAlpha(true, true, 1f)`, the same call the other re-enabled objects use. Folding the guest type into an earlier condition would be riskier, because those branches may filter on subtype or group. The comment needs to change too, so it no longer lists pool guests as excluded. A test should check that after this path runs, a hidden pool guest is enabled with alpha 1, and that decals, customers and parking parts still keep their state.